The lab object setup scripts set their position, euler-angle and velocity limit types with bare integers such as 0, 1 and 2. The inline comments that explain them are inconsistent ("1 2 3 -- 下 上 下"), and they do not match what the values actually mean. Anyone reading or editing a script has to guess what each number does. I want every limit-type assignment to say its meaning by name (no limit, fixed, interval), with behaviour left exactly as it is, so the setup code can be read and reviewed safely.

In this script the object's Awake-style setup assigns `limitPXType`, `limitPYType` and `limitPZType` the value 2, and `limitEXType`, `limitEYType` and `limitEZType` the value 1. It also sets `limitMinPosition`/`limitMaxPosition` relative to the desktop bounds and `limitMinEulerAngles` to a tilted rotation. From how these fields are paired across scripts, 2 appears to mean the position is kept inside the min/max interval and 1 appears to mean the angle is pinned to `limitMinEulerAngles`. In other scripts 0 shows up for an axis that is left free. The numbers carry all of that meaning, and the trailing comments describe something else, which is misleading.

I'll use named constants on a small `ConstLimit` holder: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. The current fields are probably plain ints. Constants holding the same values keep every assignment compatible without touching the field types or the code that reads them. An enum would be more type-safe, but it would force casts or signature changes wherever the limit fields are consumed. I haven't audited that code yet, so the enum is out of scope for now. Each constant must equal the integer it replaces: 0, 1 and 2 respectively. Otherwise behaviour shifts silently.

The same substitution is needed in every script that sets these fields, including the velocity limits `limitVXType`/`limitVYType`/`limitVZType` where they appear, and the 0 cases. I'll leave the old comments here alone for now. A useful check is that each object's limits behave identically before and after: the same clamped position range and the same locked rotation. A compile-time assertion on the three constant values would pin that down.